The count-change handler in the role setup grid takes its step amount as a parameter named `value2`. The name says nothing about what it holds, and it sits next to `value`, so the 共有 stepping and clamping rules are hard to read. The parameter should be renamed to make clear it is the change applied to the current count. Behaviour must stay exactly as it is.

`ValueChanged(Job job, int value, int value2, bool job01)` updates the cell in `DgvStart` at row `(int)job - 1`. For 共有, 0 with +1 jumps to 2, 2 with -1 drops to 0, and anything else is `Math.Max(0, value + value2)`. 猫又 is clamped to between 0 and 1. Every other job is floored at 0. The existing comments already call the second number "a delta", but the signature says `value2`. That makes it look like a second count rather than a step. I'm renaming it to `delta` so the code matches what it does.

This is a pure rename inside the method. Every comparison and expression keeps the same operands. That includes the 共有 special cases, the 猫又 min/max, and the `Math.Max(0, …)` floor. Behaviour doesn't change, including the "delta of 0 keeps the stored value" case. Callers pass the argument by position, so they probably need no edit. I should still search for any named-argument call using `value2:`, because that would stop compiling. Existing tests of the stepping rules, if there are any, should still pass unchanged. Useful cases to pin down are 共有 going 0→2→3→2→0, 猫又 staying within 0..1, and other jobs never going below 0.